Stored procedures called through the data access layer cannot rely on their parameter defaults. Every Input parameter is always passed, even when the caller left its value unset. Ported callers expect SQL Server behaviour: an Input parameter whose Value is null (not DBNull) is not supplied, so the procedure's DEFAULT applies. Callers such as optional filters and an optional referrer need this to work.

CreateCommand currently takes every parameter whose Direction is Input or InputOutput. It builds SELECT * FROM sp(name => @name, ...) from them and binds each one. So an Input parameter that the caller never gave a value still appears as a named argument. The function then gets an argument instead of its DEFAULT. Depending on how the parameter ends up bound, that is either NULL or a bind problem. SQL Server behaves differently: a parameter whose Value is C# null is simply not sent, while DBNull.Value is an explicit NULL. I want to keep that distinction. So I drop Input parameters whose Value is null from the argument list, and I keep DBNull ones so a caller can still pass NULL on purpose.

InputOutput parameters stay in the list regardless of value. Their output is read back from the first row's column of the same name anyway, so nothing changes for them. Named notation (p => @p) lets me omit arguments in any position, which positional calls would not allow. The class summary has to say the same thing.

Tests should pin down three cases: an omitted null Input takes the DEFAULT, an explicit DBNull stores NULL, and optional filters left null list everything. The new request-log test with a null referrer expects DBNull in the row, and the mail-burst list test with null filters expects all bursts. Both probably depend on this.